The talent message handlers, like the other player-data handlers, read their payload at a hard-coded byte 4, where the common message header is assumed to end. The header size is already named elsewhere, and these handlers should follow it. If the header ever changes, every handler silently misreads its data.

In this file, HandlePlayerTalents starts its cursor at 4 before reading the page count. HandlePlayerTalentSelected and HandlePlayerTalentPageCount each read a single byte at 4. That 4 is the length of the common header that precedes every payload. GameCommon.commMsgSize already names that length, so these handlers should use it instead of repeating the number. The same literal appears across the achievement, magic stone, pay, bag and boost handlers, so I am replacing it everywhere in one pass. Fixing only this file would leave the code inconsistent.

No behaviour should change if commMsgSize equals 4. I still need to confirm that value before relying on it. The offset++ chain in HandlePlayerTalents stays as it is; only the starting point changes. The "@4" doc comments describe the wire layout, so they can stay. A test should feed a known talent message and check that the pages, the selected page and the page count parse the same as before.